At startup, renaming old "*.disable" mod files to "*.disabled" crashes the startup handler when a file with the new name already exists, so the scan never runs. It can also rewrite a ".disable" that sits elsewhere in the path. When the app decides to restart, it still starts a scan in the closing instance. Awaiting the game-file load returns before the scan has actually finished. Startup should skip colliding files, skip the scan when closing, and wait for the whole scan.

The startup handler finds every "*.disable" file under AppSettings.Default.HomeDir and renames it inside Parallel.For using file.Replace(".disable", ".disabled"). Replace works on the whole path, so a folder whose name contains ".disable" also gets rewritten. File.Move throws when the target already exists, and Parallel.For wraps that in an AggregateException that ends the handler before the scan. I'll use Path.ChangeExtension so only the file's own extension changes. I'll move only when the target is absent and leave colliding files as they are, rather than catching the exception or overwriting a file the user may still want. The exists-then-move check can still race with something outside the app, but files that are not colliding keep working. After the restart branch the code falls through to LoadGameFile even though this instance is going away, so I return there.

In LoadGameFile, DispatcherHelper.RunAsync is handed an async lambda. The operation it returns probably completes at the lambda's first await, not when the scan ends, so "await task" returns early. Switching to UIDispatcher.InvokeAsync and unwrapping its Task&lt;Task&gt; gives a task that tracks the whole lambda. The trailing task.Wait() then only runs on a finished task. Tests should cover a collision with an existing ".disabled" file, a directory name containing ".disable", and the awaited load completing only after the "LoadFalse" message.